Named character presets, saved from the creator and then listed, loaded back and deleted, are being dropped. This is part of trimming the save and loading code down to what the game actually uses. The save-system tests still contain a test for that preset round trip. Once preset support is gone, that test would either fail to build or keep a retired path alive just for testing. The test suite should cover only the save behaviour the game keeps, such as player settings and ints surviving a reload, and should build cleanly without the preset workflow.

The test `PresetSavedIsListedLoadedBackAndDeleted` walks the full preset workflow. It builds a `PlayerSave` named "TestPreset" with `sysType` set to "None" and fills in face, body, cloth, style, colour and cloth-colour entries. It then calls `saveData`, rereads everything with `ReadAllFiles`, and checks the entry in `AllFileSaved` field by field. Finally it deletes the preset with `deletData`, confirms it is no longer listed, and checks that `Engine.Errors` is empty. Every step depends on the named-preset path, which is going away alongside the other reductions, such as bundle loads no longer acting as coroutine enumerators and item ids losing their database prefix.

I am dropping the test outright rather than rewriting it. Once the preset path is retired there is no behaviour left for it to pin down, and reshaping it around whatever remains would test a use the game no longer has. The earlier test in this file stays as it is. It clears `playerSetting` and checks that "PlayerName" reads back as "Bob" and "PlayerGold" as 9.

The `System.Collections.Generic` import was probably there only for the `Dictionary` values this test built, so it can go. I should check that no other test in the file still uses a generic collection. `System.IO` remains imported. I still need to check whether `Directory.CreateDirectory(PlayerSave.rolepath)` or other IO calls appear elsewhere in the file. I also need to check whether anything else covers colour hex conversion through `ColorToHex` or cloth-colour round-tripping. If those stay in the game, they may need coverage outside the preset context.